Several CANopen field bus features give wrong results. The per-device syntax check misses COB-IDs that repeat inside one device and mishandles reserved COB-IDs. Edited PDO mappings lose to the device defaults, both in the syntax check and when RxPDO mappings are stored for a node. Adding a DCF overwrites an RxPDO COB-ID that the file deliberately links to another node, and reports COB-ID changes under the wrong names. Setting or removing the sync object does not save the devices. All of this should behave correctly and be covered by tests, including a new DCF test device.

The per-device COB-ID check in the CANopen syntax check walks each device's CobIdList twice. It leaves the inner loop when the internal index of the two entries' DataInfoElement matches. Every entry of one device probably shares the same DataInfoElement, so the loop stops at once and never compares anything. That would explain why a TxPDO and an RxPDO on 0x181 in the controller go unreported. I will stop at the entry itself by comparing the two entries, which matches what the comment claims. The reserved COB-ID test also sits inside that inner loop. It fires once for each earlier entry, never for the first entry, and names secElem's index. I will move it out so every entry with a reserved COB-ID is reported once, under its own index.

Two mapping lookups read "DefaultValue" before "actualValue": the mapping walk in the syntax check and the RxPDO pass in SetNodeInformation. The comments even point out that this is the reverse of the other lookups, including the TxPDO pass. The effect is that a user's edit of a mapping entry is ignored whenever the device file has a default. I will read the actual value first and fall back to the default, the same as elsewhere. I am keeping the fallback and not dropping "DefaultValue", because untouched EDS entries may carry only a default.

The COB-ID update in the device data has three problems. The RPDO guard tests id % 256 > 128 and id % 256 <= 127, which can never both be true. Every RxPDO COB-ID is therefore rewritten, including one a DCF links to another node, such as 0x185. Changing the upper bound to 255 keeps such a value. The event name is read from a "ParameterName" attribute, and I believe the nodes carry it as "name", so the CobIdList ends up without names. Finally isSet accumulates, so once one node changes, the event fires for every later node too. I will add a per-node flag for the event and keep isSet as the method's return value, because the callers use it to mean "anything changed".

In the synchronisation helpers, bDoSave is the negation of IsModified(). Because the state is read after the change, a change that does modify the configuration never gets saved. Setting bDoSave straight from IsModified() fixes both the set path and the remove path.

None of the hand-made files exercises a DCF with a linked RxPDO or an inactive PDO that still has mapped objects, so I need a new fixture. It is a Sensor.dcf at node 3 with a $NODEID TxPDO, an RxPDO pinned to 0x185, an inactive TxPDO 1801 at 0x80000281 that maps something, and a non-PDO object 2000sub1 at 0x101 that must stay untouched.

The tests should pin down several things. A per-device syntax check reports the controller's internal 0x181 clash and a pump TxPDO set to the reserved 0x701. The inactive-but-mapped PDO 1801 is reported for the sensor, which probably depends on the actual mapping value being read first. An edited RxPDO mapping such as 0xA0000208 is stored as A000sub2. SaveAll after SetSynchronization writes 1006 = 1000 into the pump file. Adding the sensor yields node 3 and a CobIdList with the evaluated 0x183, the inactive 0x80000281 and the linked 0x185, each with its name. 2000sub1 is absent from that list, and the file on disk keeps 0x185 and 0x101.